In the scenery spawner, the loop that builds footprints for each visible mesh asks the mesh for its bounding box twice, once for the low corner and once for the high corner. Each visible mesh should have its bounds read once per iteration, with the resulting footprint and placement staying exactly the same.

For each visible node, the loop gets the mesh from the MultiMesh or from the MeshInstance3D. It then destructures lo and hi from two separate calls to mesh.GetAabb(). From lo and hi it builds the four-corner Blueprint footprint and uses hi.Y as the slot height. Depending on how the engine works out the bounds, GetAabb may not be cheap. Calling it twice per node is wasteful, and it is also harder to read. The two calls are also not obviously guaranteed to return the same box.

The minimal fix is to read the AABB into a local once and take Position and End from that one value. I considered inlining it differently or caching bounds per mesh across nodes, but that means adding state and changes nothing about correctness here. The Blueprint corners, the height passed to Slot, and both the single-mesh and multimesh paths keep using lo and hi unchanged. A test should confirm that the footprint corners and height for a known mesh are identical to before.